The wave spawning code in WaveEnemy is hard to read. It uses one-letter variables whose purpose is unclear. One random value is computed and never used. Another is given an initial random value that is always overwritten before it is read. Anyone trying to follow how a wave's attack side or its unit types are chosen has to decode these first. Please tidy this code so the names say what the values mean and no pointless random picks are left. Spawning and wave generation must behave exactly as they do now.

In the spawn routine, `c` is set from `UnityEngine.Random.Range(1, 2)`, which can only ever return 1, and nothing reads it. `d` is the index of the side the whole wave attacks from. The comment says so, but the name does not. In `Start`, `b` is declared with `Random.Range(1, 3)`. Inside the nested loop it is overwritten with `Random.Range(0, fractInfo.LevelFraction-1)` and then used to index `UnitLevelConformity`. So the first value is dead, and `b` is really a per-slot unit index.

I'll drop `c` entirely. I'll rename `d` to `side` and update every place it indexes `SideAttack`. I'll also remove the outer `b` and declare `unitIndex` inside the loop at the point of use. An alternative is to keep `b` at method scope and just rename it, but scoping it to the loop makes clear that each slot gets a fresh pick. Before removing the outer declaration, I need to check that `b` isn't read anywhere else in `Start` after the loop, or the build will break. The same goes for any later use of `d` in the spawn routine that I might miss. The existing comments about exclusive upper bounds, the 15 spawn points, and the separate X/Z picks stay as they are, since the logic they describe doesn't change.

The one behavioral nuance is that deleting two `Random.Range` calls means the global random stream is consumed two fewer times. If anything seeds `UnityEngine.Random` to reproduce waves, the generated sequence would shift. I should probably check whether a fixed seed is set anywhere. Without one, the distributions are identical: the side is still chosen once per wave over `0..SideAttack.Length-1`, and unit indices still span `0..LevelFraction-2`.

A check should pin down that, for each wave, every spawned unit uses the same `SideAttack` entry. It should also confirm that `Wave[h].Unit[g]` and `Wave[h].count[g]` come from the same `UnitLevelConformity` entry, and that the wave count and generated waves match what the previous code produced for a given `LevelMap`.